Two places in access control build an access item's group path on their own: the permission check (HaveAccRight, joined with "/") and the role comparison (joined with "->"). Each walks the AccessGroup parent chain up to the root 999 itself. The copies can drift apart. The path should be defined once, so both always agree on which groups appear and in what order, and no caller's results change.

HaveAccRight loads every AccessGroup row into a dictionary. For each access item the user holds through RoleUser and RoleRight, it starts from the item's AccessName and prepends group names with "/". It walks ParentKey upward and stops at key 999 or at a key missing from the dictionary. The role comparison has the same walk, differing only in the "->" separator and in leaving out the item name. I'm adding a static GroupPaths(provider, separator) on AccessGroupCollection. It builds each group's path once from the same loop and returns a map from group key to path, with "" for the root 999. Both callers then just look up the key.

In HaveAccRight the lookup can return nothing in two cases: the item sits directly under 999 (empty string) or its key is unknown (null). Either way the path must be the bare AccessName, which is what the old walk produced, so I check with IsNullOrEmpty before joining. The role comparison needs the same guard, falling back to "" when there is no path. The other GroupPaths caller, in the role comparison file, changes in the same pass. Tests should compare rightPath case-insensitively and cover items under root, items nested two or more levels deep, and items with an unknown group key.